The camera script is named SmoothLookAway, but in smooth mode the camera turns toward the ball, while the instant mode already faces away from it. Smooth mode should also face away, turning there by degrees, so both modes show the same view of the maze.

Today the smooth branch of SmoothLookAway builds its goal rotation with Quaternion.LookRotation(target.position - transform.position), which points at the ball. It then slerps toward that goal by Time.deltaTime * damping each frame. The instant branch calls LookAt and then adds 180 to the pitch, so it ends up facing away. The smooth branch has no such step, so the two modes disagree. The simplest fix is to reverse the direction vector to transform.position - target.position. I could copy the 180-degree pitch trick into the smooth branch instead, but that would leave the camera upside down, as the instant branch is. Reversing the vector keeps it upright. The comments in both branches need updating to match the new behaviour.

The test name and its assertions have to follow the new behaviour. Right after "1 Player" starts, the camera should still be yawing part of the way toward facing away, so I check eulerAngles.y between 1 and 30. After the tilts and the waits, it should settle at (318.0, 180.0, 0.0). The instant "2 Players" path should still give (318.0, 180.0, 180.0), and the label should keep (0.0, 0.0, 0.0). Together these pin down that both modes face away, with only the roll telling them apart.